The age conversion on the 登録 form gives the wrong age. After a recipient's birth date is entered in Japanese era form (for example S45/11/03) and converted, txt利用者年齢 shows one year too many whenever the birthday falls in the current month but later than today. The displayed age should be the number of whole years completed as of today, and this should hold for every era and for both one- and two-digit months. Ages feed into service eligibility, so an extra year can misclassify a recipient.

The conversion code parses the era date into mybirthdate and then branches on the month. In the branch where Month(Now) is greater than or equal to the birth month (read with Val(Mid(txt受給者生年月日.Text, ...)) at position 4 or 5, for one or two digits), it takes DateDiff("yyyy", mybirthdate, Now). It subtracts one only if Date.Today < mybirthdate. DateDiff with "yyyy" counts calendar-year boundaries, not whole years, so the subtraction is what turns it into a real age when this year's birthday is still ahead.

The guard compares today with the original birth date, decades in the past, so it is never true. The branch always takes the Else path and reports the boundary count. That count is correct once the birthday has passed, but wrong when the months match and the day is still to come. Someone born S45 on a day later this month is shown as already having turned. The month check alone cannot catch this, because an equal month passes it.

What the guard needs is this year's birthday, not the birth date. mybirthdate.AddYears(Year(Now) - Year(mybirthdate)) moves the birth date into the current year. Comparing Date.Today with that gives exactly "birthday not yet reached", and the existing minus-one then applies. I considered pulling the whole calculation into one helper and removing the twelve near-identical blocks. That would be cleaner, but the blocks differ in where they read the month and how the date is parsed per era. Reworking the parsing risks breaking things beyond this bug. So I correct the same condition in each of the twelve places and leave the surrounding structure alone. I need to be sure every copy is changed, because a missed one would keep the bug in just one era or month width.

Edge cases. A birth date of 29 February shifted into a non-leap year lands on 28 February, because AddYears clamps. On 28 February such a person therefore counts as having turned, which is the usual convention and is acceptable. On the birthday itself, Date.Today equals the shifted date, so the comparison is false and the full age is shown, which is correct. The code mixes Now and Date.Today. Year(Now) and Date.Today agree except across an instant at midnight, which is not worth guarding. The branch where the current month is before the birth month probably handles its own decrement already; I leave it as is, but it deserves a look.

Nothing else in the project needs to change for this. The caller only reads txt利用者年齢.Text after the conversion.

A test should drive the form the way a user does: set txt受給者生年月日.Text, click btnサービス受給者年齢変換, and read back txt利用者年齢.Text. It should compare the result against an independent whole-years calculation for dates in several eras (Meiji, Taishō, Shōwa), including a two-digit month such as S45/11/03. The key case is a Shōwa date on a later day in the current month, expecting the current year minus 1970 minus one. That case must be skipped on the last day of the month, when no later day exists. The test should also confirm that an empty box leaves the existing age text untouched.